When the disk cache grows past its size limit, trimming deletes the newest files first rather than the oldest. That throws away the entries most likely to be reused and keeps stale ones. Trimming should evict oldest-first, and the cache's lock object also needs to actually exist.

In Trim, the file list is sorted with creationTimeComparison, oldest first. The loop then removes entries at index list.Count - 1, the end of the list, so it deletes the newest files until currentSize is at or below maxSize / 2L or the list is empty. The doc comment even says the newest files go first, which is the opposite of useful cache eviction. I'll take from index 0 instead and fix the comment to match. A reverse sort plus deleting from the end would also work, but removing from the front keeps the comparison untouched. RemoveAt(0) shifts the list each time, but the file counts here are probably small enough that this doesn't matter. The stop condition stays the same.

Separately, syncRoot is declared readonly with no initializer. Unless a constructor sets it, which still needs a look, any lock on it would throw, so I'll initialize it inline. A test should create files with staggered creation times, push the size over the limit, and check that the oldest files are gone and the newest ones remain.